Every test and script that builds an armor item through the test host helper has to spell out the item type as a generic argument, as in Host.Item<ItemClassArmor>(...). Only one type is ever passed, so the argument is pure noise at every call site. The helper should just return an armor item, and callers should be able to write Host.Item(name, slot, properties...).

Host.Item is currently generic over T, constrained to ItemClassArmor with new(). It creates a new T, sets Name and EquipSlot, and copies the name/value property pairs. Every caller I know of passes ItemClassArmor: the rule tests, the job tests, the Game fixture's Outfit, Helmet, Gloves, Boots and Watch, and the standalone script that builds the leather outfit. None of them uses a subclass. C# can't infer T from the arguments, since nothing among the name, slot and strings mentions T, so each call has to name the type by hand. Making the method non-generic and returning ItemClassArmor directly removes that burden. I'm dropping the generic rather than adding an overload next to it, because a second path for one concrete type would only leave two ways to do the same thing.

Callers that assign the result to an ItemClassArmor local, or to a field that is probably declared as that type, keep compiling unchanged. Calls whose result is discarded, as in the prefab-list test, work the same way. I'll update every call site in the same pass, because any leftover Host.Item<ItemClassArmor> breaks the build once the method has no type parameter. The behavior itself doesn't change, so the existing tests on prefab lists, star prefabs, wearing and placing are the check that item setup still works as before.